When a protocol is checked, for example after a step is edited and saved, it does not get validated as it should. A new protocol is not checked before its result is read. The rule that an Interface 5000 paired with an IMX8 accepts only Galvanostatic EIS does not test the EIS type the step really holds. Edited protocols should be validated reliably, with correct errors.

The property getter runs validate() only when ProtocolValidatorState equals ProtocolValdationState.Ready. That seems backwards. A validator that has never run is probably in the New state, so it reports a result without ever validating, while one already marked Ready runs again. I want validation to run lazily when the state is New, so the first read triggers it. That matters now because the step-editing dialog saves through updateProtocol, which depends on validation of the edited protocol.

In the Interface 5000 / IMX8 branch, step.EISModel.EISType is compared with UHPCEISTypes.Galvanostat. The step-loading code compares the same property with EIS_TYPE.Galvanostatic_EIS, so this check should use that value too. A null EISModel still fails the check, as before. Tests should cover three things: a fresh validator runs validate() on its first read; a galvanostatic EIS step passes on a paired Interface 5000; and any other EIS type produces the "Only Galvanostatic EIS Type is supported" error. Other references to UHPCEISTypes still need a look.